On Mono, the online jobs tab can stay stuck after the downloadable jobs have been checked. The grid doesn't appear, the loading label stays visible, and no jobs are listed. The tab should show the grid and fill it with the store's jobs on every platform, so users can pick a job and download it.

Once Repository.CheckedDownloadableJobs is true, this code shows OneCutGrid, hides JobsLoadingLabel and calls LoadOnecutJobs. Each of those three steps is a separate this.Invoke guarded by if (this.InvokeRequired). Under Mono, InvokeRequired can report false on this background thread. When it does, all three steps are skipped, not run on the spot, so the grid stays hidden and empty. The alternative the guard suggests is an else branch that runs the step directly when InvokeRequired is false. I don't trust that here: if Mono reports false while we are really off the UI thread, running directly would touch controls from the wrong thread.

So I'll drop the guards and always go through Invoke. Invoke blocks, so the order stays grid, then label, then rows. The comment should explain why there is no InvokeRequired check. A test should open the download page, wait for the grid rows to fill, and check that the store's jobs are listed.